The test that walks through the calibration certificate flow never checks deleting a certificate. A user can select a "Factory Calibration" entry in the validation list, press Delete, answer Yes to the confirmation question, and expect both the certificate file on disk and its list entry to disappear. Nothing checks this today, so a regression in delete would go unnoticed. The test should cover it, including answering the question automatically. The test must still run unattended and not block on a modal dialog.

The existing test builds a `ValidationForm`, calls `Populate`, selects the serial in `CalibrationSerialNumberToolStripComboBox`, and checks the HTML certificate and its stylesheet link. It then stops. The delete path, `mDeleteCertificateToolStripButton_Click`, is never exercised. That handler asks a Yes/No question in a modal message box, so calling it directly would block the test run until someone clicks.

To answer the question unattended, I start a WinForms `Timer` before invoking the handler. The modal loop keeps pumping messages, so the timer's Tick still fires. It searches `Application.OpenForms` for a visible form whose type name contains "MessageBox", stops itself, and performs a click on the button whose text contains "Yes". The handler is private, so I call it through reflection with a null sender and `EventArgs.Empty`. That is simpler than finding the tool strip button. Matching the dialog by type name and the button by text is fragile, and it depends on the message box being a managed form listed in `Application.OpenForms`. I stop the timer again after the call in case it never found the dialog.

The form also needs a real, shown window. Without it, setting `Selected` on a `ListViewItem` and showing a modal box may not behave the way they do for a user. So I put it inside a shown host `Form`, which probably works because `ValidationForm` is a control rather than a top-level window. The test selects the first list item whose second subitem reads "Factory Calibration". It then asserts that `szFile` no longer exists and that no item with that text remains in `list`.